The test scene's master UI object is missing most of the game windows and pop-ups. Jobs that touch inventory, looting, the character sheet, crafting, enchanting, stores, save/load, options, achievements, tutorial notifications and character creation reach these windows through their singleton instances. Today those instances are absent, so the jobs either fail or cannot be exercised at all. The master UI should carry every one of these windows so the jobs find them. The debug UI component should come off the master UI object. Character creation should work when a companion is made or a player is exported.

At present the MasterUI builder makes one root object holding the UI root, the in-game managers, the HUD, loading screen, fade manager, UIDebug, the atlas manager and the global colour. Under it sit the tutorial box and the party manager as child windows, plus the party columns' icon placeholders. None of the inventory, crafting, store, save/load, options or achievement windows exist. Neither do the tutorial notification or character creation managers. So anything that reaches them through Instance gets nothing. I am also dropping UIDebug from the root's component list, as the task asks.

Most of these windows need nothing beyond their own component, so the simplest fit is the pattern already in place for the tutorial box and the party manager. I loop over the types, Make each one, and Child it under the root. Two windows need more care. The tutorial notification manager lays itself out by a UIAnchor on its own object, so it needs that component beside it. Its grid clones a row object, and that row has to carry UITutorialNotificationGridItem. I add it to the grid's RootPopulatedObject and run Placeholders on it, the same way the party icons are handled.

Character creation is the awkward one. A companion made in it, or a player exported as a companion, instantiates NewCompanionPrefabString, so I point that at the player placeholder prefab. Its attributes step comes with a blank placeholder that would wake a chain of blank steps. Nothing reads that step, so I destroy AttributesController's object with DestroyImmediate before parenting the window. Destroying it outright is cleaner than filling in the whole step chain. A test should check that each of these windows' Instance is set after MasterUI builds. It should check that a companion can be created without a null prefab, and that the tutorial grid can add a row.